The SQL Server data-access helper has accumulated naming and style noise that makes it harder to read and review. There is a misspelled parameter variable, adapters named like commands or with meaningless names, a batch loop that stores a result it never uses, and several methods that put a value into a temporary just to return it on the next line. Please tidy this helper and the sibling data-access code that shares these patterns, so the names say what things are and the code is shorter. Nothing callers can observe should change.

The helper wraps plain ADO.NET calls. The non-query methods open a connection, call ExecuteNonQuery, assign the count to a local `rows`, and return it. The reader methods do the same with a SqlDataReader opened with CommandBehavior.CloseConnection, first into `myReader` and in the stored-procedure path into `returnReader`. The dataset methods build a SqlDataAdapter and fill a table named "ds". None of this is wrong, but the names work against the reader. The NText parameter is spelled `paramerter`. One adapter is called `command` and another `cv`, in a class that also has real SqlCommand variables. In the transactional batch loop, `int val = cmd.ExecuteNonQuery()` keeps a count that is never read.

The need is readability, not a defect. So the aim is to make each change behaviour-neutral and obviously so. Returning `cmd.ExecuteNonQuery()` directly gives exactly the same value as returning it through `rows`. The using blocks and try/catch blocks around those returns stay where they are, so disposal and exception handling are unchanged. The same holds for returning the reader directly. The CloseConnection flag is still passed, and the comment that the caller must close the reader still holds. In the batch loop I keep the call to ExecuteNonQuery and only drop the unused assignment. The statement must still run before `cmd.Parameters.Clear()`, and the explanatory comments about reusing one command and freeing SqlParameter instances stay next to it.

For the renames I use `parameter` for the misspelled variable and `da` for both adapters, since `da` is the usual short name for a data adapter here. It also stops an adapter from being called `command`. I considered going further, for example merging the near-duplicate ExecuteSql overloads or changing how exceptions are rethrown. That would change structure and possibly behaviour, though, and it deserves its own review. I am not touching the table name "ds" passed to Fill, because the comment notes that callers index the result as Tables[0]. Renaming the table would be a visible change even if indexing by position still works.

The sibling data-access file has the same habits. It has a DataSet called `dsnb`, which I rename to `ds`, and a reader put into a local just to be returned, which I return directly as well. Both files should read the same way. I am only renaming and inlining there too. The surrounding statements and the finally blocks stay exactly as they are. It is worth a quick search for other copies of these helpers in the project, since this kind of code tends to be duplicated.

Since the intended outcome is "no observable change", tests should pin down current behaviour. Non-query methods should return the affected-row count for an update. Reader methods should return an open reader, and after the caller closes it the connection should be closed too. The dataset methods should return a DataSet whose first table is named "ds". The batch method should run every entry in one transaction and leave each command's parameters cleared, so the same SqlParameter objects can be reused in a later call without an "already contained by another collection" error.